The database helper class in Net.Common builds up compiler and analyzer warnings that bury the useful ones. It has locals that are assigned and never read, such as the return values of ExecuteNonQuery and Util.MessageBox. It creates OleObject instances only to overwrite them straight away, and it calls ToString on values that are already strings. I want this file tidied so the build is clean and the code reads plainly. Behaviour must not change: the same queries run, the same error text is recorded and logged, and callers get the same nulls and booleans back.

The class wraps OleDb access. RunQuery, FindRecord, UpdateColumn and GetColumn hand back an OleObject or a bool. The NonQuery delete, update and DDL helpers run ExecuteNonQuery, and every catch stores the message in _lastError and may log it. A few patterns come up again and again. The FindRecord overloads, UpdateColumn and GetColumn each start with `OleObject ole = new OleObject();` and then reassign ole from RunQuery a few lines later, so that first object is built and thrown away. The early-return paths in the query method set ole to null and then return ole. DataRow locals are declared on one line and assigned on another. The delete and DDL helpers store the row count in an int that nothing reads. The error-dialog method stores the DialogResult from Util.MessageBox and never looks at it. Every catch writes ex.Message.ToString(), even though Message is already a string.

None of this is a bug. It is noise that makes the analyzer complain about unused assignments and locals, and it hides real warnings. Sibling files in the same namespace are getting the same sweep, with pointless temporaries and redundant casts and ToString calls. So this file should follow the same style for consistency.

The approach is mechanical and behaviour-preserving. I declare ole at the point where RunQuery assigns it, and do the same for the DataRow locals. I return null directly instead of going through ole. I call ExecuteNonQuery and Util.MessageBox as plain statements and ignore their results. I drop the .ToString() on ex.Message. I also considered two larger fixes: converting the string-concatenated SQL to parameters, and giving the NonQuery methods a return value for the affected count. Both would change signatures or semantics for callers, which is out of scope for a cleanup, so I leave them alone.

A few edge cases need care. Removing `new OleObject()` is only safe if nothing reads ole before the RunQuery assignment. In each method the statements in between build _lastQuery and, in UpdateColumn and GetColumn, also run the GetConnection null check and the _lastError reset (GetColumn also sets Value to ""), and none of them reads ole. It is also only safe if the OleObject constructor has no side effects the code relies on; it probably doesn't, but I'll glance at it. ExecuteNonQuery still runs and still throws into the same catch, so dropping the int changes nothing. Util.MessageBox still shows the dialog because the call stays, and only the unused assignment goes. The query method's early return still happens when GetConnection() returns null, and the catch still calls CloseConnection(_conn) before returning null. In the compact path the " (Database is probably in use)" suffix and the Marshal.ReleaseComObject call stay as they are.

Nothing outside this file has to change, because no public signature moves. The other files in the sweep are independent edits of the same kind.

For tests, the point is that nothing observable changes. A test should run FindRecord against a missing table and check two things: it returns null, and _lastError holds exactly the exception message with no extra formatting. A test should run FindRecord on an empty result and check it returns null as before. UpdateColumn and GetColumn should give back the same booleans and Value strings for a present row and a missing row. The delete and DDL helpers should still record and log the failure text when given bad SQL.